In the folder-handling catch block, the variable holding text pulled from the exception's stack trace is called `remoteHost`. The code has nothing to do with a remote host, so the name misleads anyone reading or debugging the error path. It needs a name that says what it holds.

In the catch for `eErr`, the code checks `eErr.StackTrace` against the pattern from `NullToConstant(27337)`. If that match is found at an index above 0, it takes the substring starting six characters past the position of `NullToConstant(27348)`. The result goes into `remoteHost`. If the marker is missing or sits at index 0, the variable stays an empty string. None of this involves a host, so the name is just wrong. Related files are getting the same treatment, renaming `lcMyError`, `ert` and `gcdset` to names that match their contents. I'll call this one `lcLinetext`, following the `lc` prefix convention for local strings.

This is a pure rename, so the logic, the regex calls and the +6 offset stay as they are. I'll update the explanatory comment to use the new name. Any later reference to the variable in this catch block, probably where the message with the folder path is built, still needs a look so nothing points at the old name. A test should check that the value is empty when the marker is absent or at index 0, and unchanged from today otherwise.